When loading a schedule fails partway, for example on a malformed employee file, a bad monthly-options file or a short day sheet, the files being read at that moment are never closed. They stay locked until garbage collection happens to run. Retrying the load, editing the file or saving over it can then fail with "file in use". Saving employee activity has the same issue: if writing throws, activity.dat is left open. After an error, every file the load or the activity save opened should be released right away, so the user can fix the data and try again.

The load routine runs inside one large try/catch. Within it, readers are opened at several nested points. lecteurFichier reads the list file. sourceEmFile reads each employee file. readsmo reads the monthly-options file when fm.Exists holds. readsh reads a day sheet, either the real one when fh.Exists holds or the placeholder sheet. Each reader is a local declared where it is opened, so the catch block has no reference to any of them. The catch only reports the error, sets ForceClose = 1 and calls Close(). FnSaveEmpActivity has the same shape: writeemp is created inside the try, and the catch only shows a French or English message box.

The cause is simple. Any Close call the success path makes is skipped once an exception jumps to the catch. The reader, and the FileStream it wraps, stays open until finalization. On Windows the file stays locked for that whole time.

Wrapping each reader in a using block would be the textbook fix. Here it would mean re-indenting and restructuring long nested blocks, and readsh is opened in two separate branches. My approach is smaller. I declare the four readers once, set to null, before the try. Each open point then assigns to them instead of declaring a new local. A finally block closes whichever of them is non-null. FnSaveEmpActivity gets the same treatment with a single writeemp. Closing a StreamReader also closes its FileStream, so I don't need to track fs, fse, fsmo or fsh separately. Close is harmless to call a second time, so readers the normal path already closed are fine.

A few edge cases need care. readsh is assigned in more than one place, and sourceEmFile is probably assigned once per employee in a loop. The finally only sees the most recent assignment. That is acceptable only if the normal path closes each earlier instance before reopening, which I should confirm while editing. There is also a narrow window between new FileStream and the reader assignment where a failure would leak the bare stream. That is very unlikely and I'll leave it. The finally runs after the catch has already called Close() on the form. The code after the try, which colours whatever data was loaded, still runs. For the writer, a Close in the finally could throw again if the earlier flush failed. That would escape the method, which is something to keep in mind.

Other forms probably have the same pattern: readers declared inside a try and closed only on success, in the calendar, header-file, hours-summing and copy code. They need a look and the same treatment so the fix is consistent.

A test should load a deliberately broken employee or day-sheet file and check that the file can then be opened for writing or deleted without a sharing error. A second test should make the activity save throw partway through writing and check that activity.dat can then be rewritten. A normal successful load and save should behave exactly as before.